When the host's player is hit by a head shot (type 4) or a body shot (type 5) that is marked as punched, the death gets reported twice. The debug log shows "A dead player received" more than once for a single fatal hit. Any downstream bookkeeping that counts deaths, ends the round, or reports to the peer then runs twice for one kill. The wanted outcome is that a punched head or body shot produces exactly one death, the same as an unpunched one. The existing timing rule for body shots stays as it is.

In the shot handling in levelManager_Lan_OTC, cases 4 and 5 branch on punched. For a punched hit, the code already takes the player down inside that branch. Per the comment I'm adding, it has already died there. Then, after the if/else, case 4 calls IamDead() unconditionally, under the old comment that "a head shot is always fatal, punched or not". Case 5 also calls it unconditionally, after yielding WaitForSeconds(0.5f). So a punched shot dies twice, and the second call is probably what logs "A dead player received" a second time.

The narrowest fix is to guard the trailing IamDead() with !punched in both cases and leave the punched branch alone. That branch is the one that already handles death for that path. For body shots I keep the half-second wait before the guard, so the unpunched path's timing doesn't change. I could remove the death from inside the punched branch instead, but I'd rather not reorder what a punched hit does visually and in state. The comments need updating so nobody "restores" the unconditional call.

For the test, I'm splitting the existing DecideAlone setup. The host-alone boot, with Bob joining and the duel scene loading, becomes a helper that the new test can reuse without the bullet and decision part. The theory covers fatality 4 and 5. It readies, triggers CountStartActual, runs 13 seconds and asserts countDownClockMode is 4 so shots count, and then calls ReceiveShotData(fatality, true, true, 0.3f). With DebugBuild on and console output captured, it asserts exactly one match of "A dead player received". The third argument is probably the punched flag. I restore Console.Out and DebugBuild in a finally so a failure doesn't leak into other tests. Running 3 seconds after the shot covers the body shot's 0.5-second delay.